Department-scoped accounts ("本处室") can still download a cadre's appointment/removal approval form for cadres outside their own department. They can also download whole meeting data packages by package ID, and those packages contain every cadre on the agenda. Both should be refused with a clear message. Two package operations also need tightening. Destroying a package marks it as destroyed even when its export file could not be deleted. The package check can leave its temporary check-*.db file behind if export or verification throws. Records and disk should stay consistent.

The approval-form download loads the cadre by `cadreId`, returns 404 if it is missing, and then builds the file from resumes, family members and the photo. Nothing here looks at the caller's scope. The by-id package download is the same: it only checks that the package exists and is not destroyed. Elsewhere, an account with no scope now resolves to its own department and stays writable, instead of to all departments. That makes more accounts department-scoped, so these two endpoints need to respect the scope.

In the approval-form endpoint I call `ScopeGuard.ResolveAsync(p, db)` after the cadre is found. When the result is not `IsAll` and `c.DeptId` differs from `s.DeptId`, I return a 403 JSON body explaining that a 本处室 account can only download its own department's forms. Placing the check after the lookup means a missing cadre still gives 404. For package download there is no per-department filter that makes sense, because a package contains every cadre on the meeting. So any non-`IsAll` account is refused outright with 403, before the package is even looked up. Filtering the package contents per department would mean rebuilding the package, and that is not what this endpoint does. One thing to check is the comparison when both `DeptId` values are null, for example an unresolved account and a cadre with no department. In that case the `!=` test does not fire.

In the destroy handler, a failing `File.Delete` is swallowed by an empty catch. `pkg.Status` is then set to "destroyed" anyway, and the audit line claims the file never existed. From then on the file sits on disk while the record says it is gone. The fix is to return `success = false` with the exception message before the status is touched, so neither the status change nor the audit entry happens. When the file simply does not exist, the current behaviour is correct and stays: the package is marked destroyed and the audit says the file was absent.

The check endpoint exports to a timestamped temp file, runs `PackageVerifier.Verify`, and then deletes the file. If `ExportAsync` or `Verify` throws, the delete never runs. I wrap the export and verify steps in a try, put the delete in a finally, and declare the `VerifyReport` outside the try so the audit and response code can still use it. An exception still propagates after the cleanup. That is acceptable, because the caller gets an error either way and no stray file is left behind.

Related fixes are going in around this. The recycle bin now uses the appointment docs' `DeletedAt` and removes their files on purge. Material restore stops half-restoring when a file cannot be moved back. The meeting-status query ignores deleted t30 materials. Account and audit lists are limited to the two admin roles. The scope tests are updated for the "no scope means own department" rule.

Tests should check the following. A scoped account gets 403 on another department's approval form and succeeds on its own. A scoped account gets 403 on the package file endpoint, while an all-scope account still downloads it. Destroying a package whose file cannot be deleted reports failure and leaves the status unchanged. After a check, no check-*.db file remains in the packages directory.